When someone discards unsaved security edits while a security reset is in progress, the screen just returns and the reset is left unfinished. The reset-completion prompt should still appear in that case. The new admin password check should also stop accepting a blank entry during reset.

Right now, when the user answers Yes to discarding unsaved edits, the code calls CacheManager.RefreshSecurityCache() and returns at once. That is fine in normal use. During a security reset (AuthContext.IsSecurityResetModeActive), though, the early return skips the next check. That check forces the reset-completion prompt when security is enabled but the admin password in cache/DB is empty. So the reset can be abandoned quietly. I'll keep the return for the normal case and let reset mode fall through. The cache refresh still runs first, so the check reads stored values rather than the discarded edits.

In the new-password validation, ValidatePasswordPolicy is called with false as its second argument. Going by the "If provided" comment, that flag is probably what lets an empty password through. I'll pass true so the value has to be supplied and meet the policy. I still need to confirm what that parameter means and whether other callers depend on the lenient behaviour.

Tests should cover three things. Discarding in reset mode must still reach the completion prompt. Discarding outside reset mode must still return straight away. An empty new password must now show peNewPwdErr instead of peNewPwdOK.